The NCS candle scanner reports its candle signals with the wrong direction. A bullish engulfing after a downtrend comes out with IsBullish false. Consumers that filter or colour signals by direction get them backwards. Each signal's bullish/bearish flag should match the pattern it names.

Every pattern funnels through Signal, which returns early when the filter is FilterType.No and otherwise adds one NCSIndicatorValue to signalsList. The isLong argument is passed straight into the value's bullish slot. Callers feed isLong from isLongCandle, which means Close below Open, a bearish candle. So the flag lands inverted on every entry. I could go through each pattern call site and negate its argument, or rename the candle test. But every call shares the same meaning of isLong, and Signal is already the single gate. Negating once there fixes them all together, and the doc comment says why the sign flips. The No filter still returns before anything is added.

A test should build a quiet run of bars on falling volume, then a down bar and an up bar whose body covers it. It should assert that the last bar carries exactly one BullishEngulfing signal with IsBullish true, and that the down bar before it has none. Other consumers that probably relied on the inverted flag still need a look.